The my-items button should show how many items the player owns across the my-items tabs, including tabs that are not open. Today the owned-item count can only be worked out inside an open tab, from that tab's own links. The button therefore has no way to show a correct total until the form is opened.

Right now the protected virtual GetItemsCount(UserReadGuard) loops over the tab instance's Links. For each link it walks link.Datas and adds up the owned items. That logic is bound to a live tab context, so the my-items button cannot reuse it without building the tabs. I'll move the loop into a public static GetItemsCount(user, links) that takes any IEnumerable<GroupLink>, and have the instance method forward Links to it. Existing overrides and callers keep working.

The button also needs each tab's links without building the tab. So UnitsTabExtendedContext and MiscTabExtendedContext each get a static GetGroupLink() that both the constructor and the button use. That keeps one list of categories per tab, instead of a copy in the button that could drift. Subclasses that override GetItemsCount won't have the static path apply to them; that needs a look. A test should check that the static sum over a tab's GetGroupLink() equals the instance count for the same user, and that an empty links collection gives 0.